The code-generation sources still declare and import namespaces under the `_3S.ElreVia` root. The assemblies they depend on now use the `PELTELOR.ElreVia` root, so this file no longer matches them. The file's namespace and its references to Core.LanguageModel, Core.EditorLib and VisualElem need to follow the new root so that it stays consistent with its sibling files.

Today `InputHandlingFBMethod` sits in `_3S.ElreVia.VisualObject.CodeGeneration` and imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.Core.EditorLib` and `_3S.ElreVia.VisualElem`. The other code-generation files in the same namespace are moving to `PELTELOR.ElreVia`. If this class stays behind, it lands in a different namespace from its internal collaborators, and its using directives point at roots that are being renamed. I rename both the namespace declaration and those three usings. A type alias or a global using would hide the mismatch rather than fix it. The class body stays untouched.

Not everything moves in one step. Some sibling files still import `_3S.ElreVia.VisualElemRepository`, `_3S.ElreVia.TextList` and `_3S.ElreVia.VisuGenerated`. Those imports stay on the old root, probably because those assemblies haven't been renamed yet. This file uses none of them. The real check is a full build: every reference to this internal class has to resolve under the new namespace. Any remaining `_3S.ElreVia` imports elsewhere then need a look, one by one.